Most of the editor framework singleton only works after the full startup sequence has run. Before that, parts of the editor and the new tests cannot post messages, and the configuration and control scheme stay null unless someone sets them. Changing the coordinate system never notifies its listeners. The client pause/resume, level-started and template-loaded game events never reach the services. Callers also lack a single place to get command-line switches, the build-mode flag, the viewport and main camera, whether a file belongs to the active mod, and a version-control backend. The framework should provide all of this from first access.

Today the private ToolFramework constructor is empty. The service manager and the message service only come into being during initialization, where a fresh MessageService is created and added to the service manager. Configuration and CurrentControlScheme are plain properties, so they stay null unless someone assigns them. The CoordinateSystemChanged event is declared, but the CoordinateSystemProperty setter only stores the value and never raises it. When a game registers, the framework hooks pause, resume, level loaded and unloaded, and module events. It does not hook the game's client pause/resume, LevelStarted or LevelTemplateLoaded events. The service base now has virtual handlers for those events, but nothing calls them.

I want the singleton to be useful from the first touch, not only after the editor's full boot. The tests share the singleton and use its service manager, so anything that depends on init order breaks there. In the constructor I will capture the current dispatcher as the main-thread dispatcher, create the service manager, create one MessageService, and register it. Initialization then has to add that same m_MessageService instead of building a second one, so everyone posts to a single instance. I still need to check two things. One is whether AddService tolerates the same service being added twice. The other is whether initialization replaces m_serviceManager. If it does, the constructor's registration would be lost, which is harmless only because init adds the service again.

For Configuration and CurrentControlScheme I choose lazy loading over eager loading in the constructor. On first get, if nothing was assigned, I load Config.xml or Controls.xml from FileAccess.ConfigFileFolder. The setters keep working, so tests and startup code can inject their own objects before anyone reads them. Loading in the constructor would tie the singleton to the file system the moment it is touched. One edge case needs care: BuildVersionControl reads m_configuration directly, not through the property, so it will not trigger a load. If nothing has loaded the configuration yet, it falls back to the null backend. That seems acceptable for a builder, but I should state it. Otherwise it returns a Perforce backend built from the configured server, user, password and workspace when UseP4 is set.

The CoordinateSystemProperty setter will invoke CoordinateSystemChanged after storing the value, using a null-conditional call so that having no subscribers is fine. It fires on every set, even when the value does not change, and listeners should tolerate that. IsFileInActiveMod returns false when there is no mod name or no file name. Otherwise it normalises both paths. It checks whether the file sits under Mods/<mod> in the editor data folder or the game data folder, comparing case-insensitively and appending a separator so a sibling folder with the same prefix does not count. Roots that are empty are skipped.

The rest is plumbing other parts already expect: the Arguments dictionary, the BuildModeActive and IsEntityCacheEnabled flags, the settable Viewport, MainCamera read through the game (null when there is no game), ScaleCenterProperty, LevelPathToSaveTo mirroring the level data path, and GetDefaultInteractionMode delegating to InteractionModeService. In registration I will wire the four extra game events to the service manager's new handlers. I will also drop SuppressUnmanagedCodeSecurity from the two interop structs, where it serves no purpose on value types.

Tests should pin down the following. MessageService is non-null and registered before any init. Initialization reuses that instance. Assigned Configuration and control-scheme objects are returned unchanged. Setting the coordinate system raises the event once. The mod-path check rejects a sibling folder with a shared prefix. The new game events fan out to services, including a service that only overrides the older OnGameUnPaused name.